Editing a roadway that was never saved, or was already deleted, should fail cleanly. Today no test checks this. The start change, reverse, add length, remove length and split operations should each report failure for such a roadway. Lanes and group items on other roadways must keep their spans, and no history should be written.

The roadway edit methods (AlterRoadwayStart, ReverseRoadway, AddRoadwayLength, RemoveRoadwayLength, SplitRoadway) return a result with IsSuccess. The existing tests only call them on stored roadways, built with NewScenario. I want to pin down what happens when the roadway object in memory has an AssetKey and ID that match nothing in storage. Each operation should report failure instead of acting on a missing record, and it must not touch dependent entities that belong to some other roadway. Whether every method already checks for the stored record, or whether one needs a guard, still needs a look at each one.

The test builds a real scenario, RW1, with a lane and a group item at 100..200. It then makes a fresh ghost Roadway (key 99, "GHOST") for each call, so that an earlier call cannot leave a changed object behind for the next. It asserts that all five calls fail. It then reloads the lane and group item and checks that both spans are still 100..200, and checks that RW1 has no history entries. Using a new instance per call also keeps the five cases independent of each other.